The benchmarking report tests never check the cost-of-production report, so nothing confirms that a commodity's cost per unit comes out right. What I want is a test that does the following. It puts a fuel expense into the Fuel expense category. It assigns 250.00 of that expense to the 2025 wheat crop. It then costs that amount over 125 bushels. The report should show 2.00 a bushel under Fuel, show the same 2.00 as its total, and name "Wheat - 125 bu". A different crop year should come out empty. This matters because farmers depend on these per-unit figures when they compare their costs.

The benchmarking report tests already cover the category report: they set an account's category and look for it in the document's paper text. GenCostOfProduction has no test. It takes a commodity ID, a crop year, a quantity, a unit label, the expense-category account map from mgrGXBenchmarking.GetExpenseCategoryAccountsEM, and the expense-category static list, then fills lstCOPSummary and builds a document. The sum depends on several parts working together: an account's ExpenseCategory, a journal line, and the commodity-expense allocation saved with mgrGXCommoditiesExpense.InsertUpdateTCE. A problem in any one of them would go unnoticed today.

I'll follow the existing pattern in this class. First I set account 506000 to the Fuel category, update it, and call InitAll so the reports object picks up the change. Next I insert a Wheat commodity with "bu" as its quantity label and post a 250 journal on 1 June 2025 from 506000 to 101000. From that transaction I fetch the single balance line and allocate all 250 of it to wheat for crop year 2025. I chose the numbers so the result is exact: 250 over 125 bu is 2.00. That way the Fuel row and the summed total can both be checked against that value. If some other category picked up an amount it should not have, the total check would catch it.

The test also has to show that allocations are limited to their own crop year. Running the report for 2024 with a null account map and the last flag set to False should still succeed, and the summary should total zero. I'm not sure what the two trailing booleans do, so I'll only copy the combinations used in those two calls. Before the 2024 run, I'll check that the heading text "Wheat - 125 bu" appears in the document.